A malformed or unreadable schema JSON file makes the import throw an exception instead of failing cleanly. CreateSchemaFromJson should report read and parse problems as a failed result with a logged message, like its other failure paths, so callers such as the importer fail the import gracefully.

Right now CreateSchemaFromJson checks up front, returning Result.Fail with -1 on one failure path, but then calls File.ReadAllText and JsonConvert.DeserializeObject<SchemaEntity> directly. The comment there even says read or JSON errors are thrown rather than returned. So a truncated schema like one ending mid-object surfaces as an exception, and a caller that only checks IsFailed never gets a chance to handle it. I could make every caller catch exceptions, but the factory already speaks in Results, so it is more consistent to wrap the read and deserialize in a try/catch and convert any exception into Result.Fail.

I'll catch Exception broadly because IO errors, JSON reader errors and others are all just "could not read schema" to the caller. The message includes ex.Message, is logged via ionLogger.Error, and uses the same -1 code as the existing failure. I need a using for System. A test should write a truncated schema.json and assert that ImportTheFile returns IsFailed rather than throwing.